Text containing a single quote does not reliably survive being saved and read back. A contact name like O'Hara or D'Souza on a rental, request or flat-share listing, an apostrophe in an address, or a member name or password such as a'bc at registration cannot be counted on to be stored exactly as typed, and such a password must still work at login. Anyone with an apostrophe in their name is affected. The wanted outcome: every text field on these paths keeps its exact characters from the form to the database and back.

Today the Hezu `Add` and `Update` methods build their SQL by joining entity values straight into the statement text, with text fields wrapped in single quotes. To keep that from breaking, the input helpers `CheckInputSubStr` and `CheckStrInput` turn every `'` into `''` before the value reaches the data layer. So whether an apostrophe comes through intact depends on two separate pieces of code agreeing. Any field that does not pass through a helper probably breaks the statement. The catch in `Add` then swallows the failure.

I want the value to travel as a value, not as SQL text. I'll add an overload `ExecuteNonQuery(string cmdText, params object[] values)` beside the existing one. It opens the connection, adds each value as an OleDb parameter bound to a `?` placeholder, sends null as `DBNull.Value`, and keeps the same exception wrapping and `closeConnection` in `finally`. Hezu `Add` then becomes one insert with 23 placeholders, and `Update` becomes a SET list of placeholders followed by the ID and User_ID conditions. I could instead make sure every field goes through the escaping helper. But that leaves numeric fields concatenated too, and it keeps the fix scattered across callers. Once values are bound as parameters, the helpers must stop doubling quotes, or O'Neil would be stored as O''Neil. So `CheckInputSubStr` now only truncates, and `CheckStrInput` keeps only its script-tag replacements. I'll update both comments to say why.

OleDb binds placeholders by position, not by name. The argument order must match the column list exactly, and in `Update` the ID and user values must come last, in the order of the WHERE clause. Truncation now counts the raw string, so a value cut at the limit can no longer grow past it through escaping. An update attempted by a different user must still match no row and return 0.

Because the helpers no longer escape, every other place that concatenates user text into SQL loses its protection at the same time. That includes the RentSell and Need add and update paths, registration into Users, and the login lookup that compares the password. All of them probably have to move to the parameterized call in the same change, and I need to check each one. Otherwise an apostrophe that used to work will start breaking those statements.

The tests should pin down exact round trips through the handlers: linkman O'Hara on rentSell.Add read back by sell.GetHouseDetail, D'Souza on need.Add, an address with an apostrophe through need.Update, and O'Neil through Hezu.Update. The existing check that another user's update returns "0" stays. On the member side, I'll register with password a'bc and name O'Neil, assert the stored row holds exactly those values, and then log in with a'bc. A posted addHezu LinkMan of D'Arcy should be read back from the table as stored.